When the connected pipe client disconnects, the status message the server was in the middle of sending is lost. The queue has already handed it out, so no later client ever receives it. A message that could not be delivered should stay queued for the next client.

The send loop pulls each entry with `_trace.GetMessage()`, which removes it from the queue. It then formats the text and writes it to `serverStream`, followed by a flush. If the client has gone away, the write or the flush throws. By then the entry is already out of the queue, so it is dropped. The existing comment says messages taken here are gone, but only messages that actually went out should be gone. The fix is to wrap just the write and the flush, and on failure put `log` back at index 0 of `_trace._msgs` under `lock (_trace)`. The exception is then rethrown, so the outer disconnect handling runs as it does now.

Putting the entry back at the front keeps the order. Holding the lock probably matches how the queue guards itself, but that still needs a look. The test should append a message after the client closes, wait past the ten-second pause, and assert that `GetMessage()` returns that same instance.